The layout code that places child elements in a row is cluttered with redundant numeric casts, and an analyzer or reviewer flags them. The arithmetic should read cleanly, without casts that do nothing, while sizes and positions stay exactly as they are now. This keeps the code easier to read and the warnings down.

In the measuring loop, each child's preferred width is multiplied by its ScaleTransform width and then truncated to int. In the arrange loop the same is done for height to compute the vertical offset, and for width to advance `left`. Each time, both operands are cast to double. The first cast, on the int from `preferredSize`, is what makes the multiplication floating point, so I keep it. The cast on `visualItem.ScaleTransform.Width` and `.Height` appears to be a no-op, which means ScaleTransform is probably a SizeF, so its components are float. With the left side already double, C# widens the float on its own, and the result is the same.

Nothing about rounding or truncation changes. The outer `(int)` stays where it is. The same cleanup fits the progress-percentage divisions elsewhere. A layout test with a non-unit scale should confirm that the computed widths and child bounds are unchanged.